Holding an instrument on a crocodile wound takes far longer or shorter than its configured timer. The patch, tweezers, syringe and spray holds treat their timer fields as if the wait were the timer squared, so a 1.414 timer waits about 2 seconds. Designers expect a timer value to mean seconds of contact. The same mismatch exists on the other animals' wounds and should be fixed consistently.

Each hold in the crocodile wound adds Time.deltaTime * (1 / timer) per frame to an accumulator such as m_holdPatch. It then compares that against the timer itself (m_holdPatch < m_patchTimer). The accumulator climbs at 1/timer per second toward a limit of timer, so the real wait is timer² seconds. The existing comment on the patch branch even spells this out. Timers above 1 feel sluggish and timers below 1 finish almost instantly. This is the same for m_holdTweezers, m_holdSyringe and m_holdSpray.

I could keep the scaling and compare against 1 instead, making the accumulator a 0–1 fraction. But the lion, giraffe and penguin wounds feed their accumulators into InverseLerp(0, timer, hold), which expects raw seconds. Adding plain deltaTime keeps the whole project in one unit. With a zero timer, the strict < check is now false on the first frame, so the action completes immediately. The patch comment must be rewritten to say the wait is timer seconds. A test should hold an instrument for the timer's length and check that completion fires then, not at timer².